Round pipe types whose names carry a "②" marker are not recognised as round pipes by the hydraulic calculation, so both `CalcHyd` overloads skip them and produce no depth, velocity or flow figures. They should be sized like any other round pipe.

Both `CalcHyd` overloads decide whether a pipe is round by passing `PipeType` to `ChkPattern` with only `GlobalVar.RePatt_Round`. Once a pipe qualifies, the code reads the diameter with `int.Parse(PipeType.Substring(1))`. That skips exactly one leading character, and "②" is a single character, so a name like "②300" would parse cleanly once it gets past the check. The problem is therefore only the round-pipe test. I'll add "②" to the pattern array in both overloads. I'm assuming `ChkPattern` accepts a name when it matches any entry in the array; I still need to confirm that, because the fix doesn't work if it needs all of them. Widening `RePatt_Round` itself would be the other option, but other code probably uses that global, so I'd rather not change it.

The edge case to watch is a name with "②" that isn't followed by digits. It would now reach `int.Parse` and throw instead of being skipped. Tests should check that a "②"-prefixed diameter gives the same results as the equivalent ordinary round name in both overloads. These tests rely on the static settings in `Hydraulic` and `fSetupSForm`, so they should restore those values after each test, which the new `SavedParameters` base class handles.